When a paid absence has no start day (TOL is empty) and only an end day is set, payroll calculation does not count it from the 1st of the payroll month. It should, so that days and pay for absences lasting from the month's start come out right without extra errors.

The loop that adds up days, hours and pay for an absence runs i from tavollet.TOL ?? 0 up to IG. It indexes NaptipusNaptar.Napok[i - 1] because TOL and IG are 1-based days of the month. So with TOL null the first pass reads index -1, which probably throws, or at least cannot be a real day. The obvious meaning of a missing start is "from the first of the month", so the fallback should be 1, not 0. I also want the comment to say so. Clamping inside the loop would work too, but fixing the default is simpler and keeps the 1-based convention plain.

The test takes Nagy's March absence with TAVOKAZ 17, clears TOL, and sets IG to 3. It runs the calculation and expects a return of 2 and an empty f.Hibak. NapokSzama should be 3, covering days 1 to 3, and Osszeg should be 43197.